When a console command calls a method that takes a number and the argument is missing or not a number (for example "premer controladorXogo PuntosMais dous"), the console fails on the conversion. It should report "non hai" with the bad argument and keep handling the commands that follow.

In Consola, a method's single parameter is filled by type. GameObject goes through Buscar, and the method returns early when it gives null. String is passed through as is. Anything else goes straight to Convert.ChangeType with the invariant culture, and nothing catches that call. An empty or non-numeric argument, or an out-of-range one, throws out of the console. That probably aborts the command and whatever comes after it. I want it to behave like the failed lookup: add "non hai " plus the argument to Motor.sucesos and return without calling Motor.Chamar.

I keep ChangeType so every numeric type is still handled generically, rather than writing a TryParse branch per type. I catch only FormatException, InvalidCastException and OverflowException, so real errors elsewhere are not swallowed. The empty-argument case needs to be covered too. The test sends a bare PuntosMais, then "dous", then "2". It checks that both failure messages appear in the output and that puntosPickups ends at 2f, which shows that only the valid call took effect and that processing continued after the failures.